A facility platform counts as occupied, and tells about its service, only while it is selected. A player whose avatar simply walks onto a platform gets no occupied marker and no service context unless they also select it. That is confusing, because standing on a facility should be enough. Wanted: when the player's console sensor is in the space above a platform, the facility shows as occupied and its service data context turns on. Both should switch off again when the sensor leaves. Selection should keep working exactly as it does now.

Today each facility platform gets an inactive "Occupied" child carrying FacilityOccupancyNotifierControl and FacilityFreezeNotifierControl. It is turned on only through facility.ObjectsToEnableOnSelect. The player's sensor is built as a child named "Console", with a trigger SphereCollider, a kinematic Rigidbody and the focus and highlighting controls. Nothing ties the sensor's position to a platform, so occupancy depends on selection alone.

I want to reuse ProximityZoneToggleControl from IF.Unity.Spatial. It appears to toggle lists of objects and scripts when a collider with a matching zone name enters its trigger. I'll add a "StandingZone" child to each platform, with a trigger BoxCollider covering the space above the platform: center (0, 2.5, 0) and size (1, 4, 1). Its ProximityZoneName is the sensor's name, and its object list holds the existing "occupied" child. That makes presence and selection two separate routes to the same marker. I'd rather do that than fake a selection on entry, because selection has its own meaning and side effects. The sensor already has a kinematic Rigidbody, so trigger events should fire against a plain collider. The string "Console" is now needed in two places, the sensor's creation and the zone's match, so I'll pull it into one constant, Sensor, to keep them from drifting apart.

Edge cases. If a facility is selected and the avatar also stands on it, both routes drive the same object. Leaving the zone may then switch "occupied" off while the facility is still selected, or the reverse. I need to check how the toggle control handles state it did not set; this is probably acceptable for now. The box size assumes a roughly unit-sized platform, which I should check against the platform's scale.

Elsewhere, the scene-context setup has to add ServiceDataContextProvider to the zone's ScriptsToToggleForProximityZone, next to the on-select list. It finds the zone with GetComponentInChildren<ProximityZoneToggleControl>(true), which relies on there being exactly one such control under the facility. A test should check three things: moving the sensor into the box activates "Occupied" and enables the service provider, moving it out deactivates both, and a collider with another name does nothing.